The business objects refer to the shared action-type and licence-type enumerations by member names that differ from file to file and do not match what the enumerations define. In this transaction object the new-transaction action and the single-currency licence type are spelled differently from elsewhere, so the project does not build cleanly and each file reads differently. Every reference should use the one set of member names the enumerations actually declare, without changing any behaviour. New transactions must still be treated as inserts, and the single-currency path must still pick nominal values.

The transaction object compares `UpdateAction` against `ActionTypeENUM.ActionType_New` in five places. One builds the text of error 51050, choosing "New transaction" or the `OA_TransactionsID` and entry sequence number. The other four are in the entry-synchronising routine. It clears `EntriesDataTable` for a new transaction. It looks up existing rows by `OA_EntriesID` only when the action is not new and the ID is positive. It sets `FieldBoolean` on rows that are still present. It runs the deletion pass at the end only when the action is not new. In the disbalance handling, it also compares `ActiveDatabase.LicenseType` against `LicenseCurrencyTypeENUM.LicenseCurrencyType_OneCurrency` to decide whether to call `SetNominalValues`.

The cause is naming drift. Other business objects spell the same concepts as `AddNew`, `EditWithoutBasket`, `Update`, `Delete`, `SingleCurrencyLicense` or `LicenseCurrencyType_Single`, and even under a different enum type name. These cannot all match one declaration, so references like these probably fail to compile. I am settling on `ActionTypeENUM.ActionType_Insert` / `ActionType_Update` / `ActionType_Delete` and `LicenseTypeENUM.LicenseTypeENUM_SingleCurrency`. I will confirm those against the enum definitions before touching anything.

I am renaming the references rather than adding alias members to the enumerations. Aliases would make the code compile, but they would keep every spelling alive and let the drift continue. They could also give duplicate values that make `switch` statements or `ToString()` output ambiguous. One canonical name per concept is what I want.

The main risk is mapping a name to the wrong meaning, since this is a semantic translation and not just a spelling fix. Here `ActionType_New` clearly means insert. That is shown by the "New transaction" wording and by the clear-then-add-fresh-rows behaviour. The polarity of every condition has to stay as it is: equality for the clear and the error text, inequality for the lookup, the `FieldBoolean` marking and the deletion pass. If a "not insert" is flipped, updates would wipe all entries or inserts would try a deletion pass. The licence comparison keeps the `isDiffCurrency == false` guard and only changes the enum member.

The other business objects need the same treatment. One document-date setter currently compares against a "no action" member, while the matching setter elsewhere uses the add-new member. Mapping it to insert seems intended, because renumbering on a year change only makes sense for new documents, but I want to check that before I do it. After the sweep, the enum declarations and any remaining callers still need a look to make sure no old spelling is left.

Tests should pin down behaviour, not names. Saving a new transaction should clear and re-add all entries. Updating an existing one should reuse rows matched by `OA_EntriesID`, add unsaved ones and delete rows that are no longer present. Error 51050 should read "New transaction" on insert and show the ID and sequence number on update. With a single-currency licence and no currency difference, `SetNominalValues` should be applied. A clean build of the whole solution is the first check.